Paging through fee schedules sorted by a column that many rows share, such as status, can repeat some schedules and skip others across pages, so a user walking the list never sees a complete, stable set. The category lookups also offer fewer categories than the schedules can actually carry. And a schedule whose category is OPPS, one of Medicare's payment systems, should count under Medicare in the category counts without changing the MVA count. Paging should return every matching schedule exactly once, the lookups should list every category, and the counts should reflect these Medicare payment systems.

The fee schedule list query sorts by whatever column the caller asks for. When that column holds the same value for many rows, as status does for freshly created schedules, nothing else fixes the order. The database is then free to return tied rows in any order, and each page is a separate query. So consecutive pages can overlap or leave gaps. The same weakness shows up in the NDC code and entity list queries, so I want one consistent answer everywhere. My fix is to add a unique, stable secondary key behind the requested sort so ties always break the same way. I could sort by id alone or drop the caller's sort on tied columns, but either would change what users asked for. A tiebreak keeps their ordering and only settles the ties.

The category lookups return four entries today. The full set the schedules use is seven, so the lookup needs to list all of them. The category counts group by category, and with more categories in play, an OPPS schedule has to roll up into the Medicare bucket rather than be dropped or counted elsewhere. In the create–update–fetch test, I'll capture the counts before creating the schedule and read them again after updating it to OPPS. Medicare should then be one higher and MVA unchanged.

For paging, the test creates thirty schedules whose codes share a short unique prefix. It filters on that prefix with filterScheduleCode, sorts by status, and walks pages of five through a shared helper that collects ids page by page. The assertion is that thirty distinct ids come back, which catches both repeats and skips. The prefix is sliced to twelve characters, which keeps it short but still unique per run, so leftover rows from other tests can't leak in. The NDC and entity tests get the same shape of check. The lookups assertion moves from four to seven.